When editing a date cell, such as a bill due date in settlement details, on a new row beyond the grid's row count, the date picker must open on the empty date, not a real date. This needs a regression test so it doesn't silently break.

Rows past RowCount have no data behind them, so opening the editor there should show HyperGrid.NullDate. The risk is that the grid still raises CellValueNeeded for such a row and puts whatever comes back into the NullableDateTimePicker. The user would then see a due date that was never entered. I don't plan to change the grid here. I want a test that pins the behaviour down, and I still need to confirm against the HyperGrid code that it currently holds.

For the test, I'll build a small HyperGrid and add one data field with InputType.Date and a "yy/MM/dd" format. I'll wire CellValueNeeded to always return a fixed date (2024-01-31), so any leak of a real value shows up clearly. I'll set RowCount to 1 and move the current position with SetCurrentPosition(3, 1, 0), which is probably a row past the last one. Then BeginEdit, take the single NullableDateTimePicker from the grid's controls, and assert its Value equals HyperGrid.NullDate.